When the test case list is used in flat mode (tree structure not kept) and a parent test unit is required, as when adding cases to a test plan, every selected case ends up under one test unit: the unit of the first selected case. Cases from other units are filed under the wrong unit. Each selected case should appear under its own test unit, with one node per unit.

In the flat branch of the selection result, when MustHaveParentTestSuitForTestCase is set, the code builds a single dummy parent holder from the TestUnit of _selectedDataSource.First() and adds every selected case under it. With cases from two units, the second unit's cases are attributed to the first unit. When no parent is required, cases go straight under the root, and that part is fine. The tree-structured path goes through TestUnitController.BuildTreeFromFlatTestCases and is not the issue here.

My fix keeps the loop but looks up each case's parent lazily. I'll use a dictionary keyed by the unit's ID and create the unit node the first time a unit is seen. Keying by ID instead of by the TestUnit instance avoids duplicate unit nodes if two cases carry different objects for the same unit. Unit nodes then come out in first-seen order, following the data source's iteration order. The other selection control has the same single-parent logic over a HashSet and needs the same fix. A UI test should select all cases from two units in the list with keepTreeStructure unchecked and MustHaveParentTestUnitForTestCase true. It should then assert that SelectedItems has two unit nodes, each holding only its own case.